The voucher-audit query dialog, UI_GLD_VOU_0025, still derives from the old QUADEDOR TemplateForms.BaseForm. Its OK and Exit handlers use the old parameterless signature. Other dialogs are moving to the shared SOLRIFEN UI template forms and button-click delegates. This one should match them, so it keeps building and keeps its current OK and Exit behaviour.

Today the form inherits from TemplateForms.BaseForm in the QUADEDOR namespace. btnOk_ButtonClick and btnExit_ButtonClick take no arguments and return bool. Exit sets Retrun to false and closes the form. OK checks the fiscal year first, then the voucher numbers, then the dates. A sibling dialog being ported changes btConfirm and btQuit to take (object sender, EventArgs e) and pulls in SOLRIFEN.UI.UserControls.EventAndDelegate, so the new button delegate probably expects that shape. I'll point the base class at SOLRIFEN.UI.TemplateForms.BaseForm by its full name. That avoids a clash with the existing QUADEDOR TemplateForms names.

I'll give both handlers the sender and EventArgs parameters and keep their bodies unchanged. DateTimeType may now be ambiguous between the two Global namespaces. A using alias that points it at SOLRIFEN.UI.Global settles this without touching each use. I still need to check the designer file, where the handlers are wired, so it builds against the new delegate type. A test should confirm that Exit leaves Retrun false and closes the form. It should also confirm that OK rejects a date range that crosses out of FinLoginYear.